The pooled particle play node gives a graph no way to know when the effect it started has ended, so nothing can be chained to the end of an effect. Its Stop input also leaves the instance output alone. Callers only see the last-played instance if something else carried it over. The node should fire a finished signal when its effect completes. Its instance slot should be a true output, and Stop should report the instance from the most recent play.

Right now In calls uScript_ParticlePooler.AddParticlePlayRequest and passes null for both trailing arguments, so the pooler has nothing to call back when the effect ends. effectInstanceObject_p is a ref parameter. In writes it, but Stop never touches it and only calls StopParticles on effectObject_p, which stops every pooled instance of that prefab. I'll pass a private handler and the node itself as those two arguments. The handler checks Finished for null at the moment it fires and re-raises it with the node as sender. I could hand the event straight to the pooler, but that would capture whatever subscribers exist at play time, or null. The wrapper reads the current state instead and keeps the sender consistent.

To let Stop report the instance, I'll keep the result of each play in an effectInstanceObject field. Both methods switch from ref to out. Since out must be assigned on every path, Stop has to assign it, and it does so from the field. If Stop runs before any play, it outputs null. I'm also adding an empty OnDisable, probably for lifecycle consistency with other nodes, though that needs checking. The field and the Finished event need declarations, and the pooler must accept a handler and a sender. Generated graph code calling these methods needs out instead of ref. Tests should check three things: Finished fires once, with the node as sender, when a played effect ends; Stop's output equals In's last output; and Stop still halts all instances of the prefab.